The MongoDB syncer has two related problems. Its queue length can briefly be wrong: the worker may subtract a batch before the enqueue side has counted it, and when an enqueue throws (the Throw policy on a full queue, or cancellation) the count must come out right too. Worse, when a commit fails, the items already taken off the channel sit in the worker's record queues until some unrelated new batch arrives. On a quiet system that may be never. Failed items should be retried without new traffic, and the queue length should stay accurate.

In `SynchronizeArchiveModelsAsync` I first clear `_isIdle`, then loop on `_channel.Writer.TryWrite`. When the write fails, the loop waits, throws or drops depending on `forceWait` and `SyncerPolicy`. Only after the loop returns does `_queueLength` go up by `archiveModels.Count`. Once `TryWrite` succeeds the worker can read the batch and subtract its count before that add runs, so the counter can dip below its true value in the gap. When the Throw policy fires, or `WaitToWriteAsync` is cancelled, the add never runs at all.

I'll move the add ahead of the write, so the worker can never subtract a batch that isn't counted yet. The whole write loop then goes inside a try. Its catch subtracts the same amount and rethrows, which covers the `MongoDbException` on a full queue and any cancellation from `WaitToWriteAsync` or `OnDropped`. I'm using a catch rather than a finally because on success the count must stay until the worker consumes the batch. The loop body itself stays the same, only nested one level deeper.

The second problem is in the worker loop. Both catch blocks bump `_failCount`, store `_lastException` and `continue`. The worker appears to move batches off the channel into per-record queues and commit from there. If that's right, a failed commit leaves those items in the record queues while the worker goes back to wait on the channel. Nothing wakes it until another caller enqueues. I could put a retry loop inside the catch, but that duplicates the commit path and its backoff logic. The channel is already the worker's wake-up signal, and the loop apparently commits whatever sits in the record queues. So after a failure I'll write an empty `IMongoDbSyncable` array into the channel, which makes the worker run again and recommit the leftovers.

I'll put that in a small helper called from both catch blocks. It writes only when `TryPeek` finds nothing waiting, because a batch already in the channel triggers the same pass and I don't want to pile up empty batches. Using `TryWrite` rather than the awaiting write keeps it from blocking inside the worker. If the channel is full, a batch is waiting anyway. An empty batch has a count of zero, so any subtraction the worker makes for it leaves `_queueLength` unchanged. One thing still needs a look: if the failure is persistent, this retries right away on every pass. I need to check whether the `finally` or the loop adds a delay so this doesn't become a tight spin. I also need to confirm the worker handles a zero-length batch without special cases.

Tests should cover four things. First, `_queueLength` never goes negative while enqueuing and consuming run at the same time. Second, a throw under the Throw policy, or a cancelled wait, leaves the count as it was before the call. Third, after one injected commit failure the stranded items get committed with no further enqueue. Fourth, repeated failures don't make the channel fill up with empty batches.